When an instance is cloned with saves copied, the cloner decides where the source's data lives from the global isolation mode only. It ignores the instance's own isolation setting, so saves can be read from the wrong folder and left out of the clone. Cloning should honour the instance's own setting, the same one the launcher uses for that instance.

Today the clone engine's Isolated check only looks at Host.IsolationMode, the global LaunchArgumentIndieV2 mode, together with whether the version is modded or unofficial. McInstance.PathIndie does something different: it first checks for a saved per-instance VersionArgumentIndieV2 value and only falls back to the global mode when none is set. Because the two rules differ, an instance with its own isolation turned on while the global mode is 0 has its saves under the version folder, but the cloner looks in the game root. Its saves get lost. To avoid keeping two copies of the rule, I am giving the host an OwnIsolation hook. It takes a version folder, since the path-only clone entry point has no instance, and returns a nullable bool.

Here the hook builds a McInstance from the folder and returns the saved setting, or null so the global mode applies. PathIndie will then route through the engine's public Isolated, so both paths share one rule. A test should set the global mode to 0, give an instance its own isolation, clone it by path with saves copied, and check that the save appears under the clone's indie path. A second test should check that the global mode still applies when the instance has no setting of its own.